Each time the sample queue is redrawn, the old labels are dropped without being freed, so a long session on the PDA slowly leaks controls and fonts. The settings dialog also unlocks only with one fixed code rather than a per-installation value. Queue redraws should release the old labels, and the settings dialog should accept only the password from the configuration.

Today refreshPanel calls pnlQueue.Controls.Clear() and builds fresh labels, each with a new bold Font. The old labels are never disposed. I can't dispose them straight away, because a queue label's Click handler, llTmp_Click, can call refreshPanel, and that label would be destroyed while its own event is still running. So I queue each old control's Dispose through BeginInvoke before clearing, and I keep one shared queueFont instead of a new Font per label. In the scanning test I take pnlQueue.Controls[0] before typing, run Application.DoEvents after the inputs, and assert that this marker is disposed. That pins the deferred disposal without depending on when it runs inside the handler.

The settings dialog's tbCislo_KeyPress compares against a hard-coded string. I want it to compare against conf.heslo. In the settings test I set ConfOf(main).heslo to "2468", check that the old fixed string leaves DialogResult at None, and then open the dialog with "2468". How heslo is loaded and given a default still needs a look. Alongside this, export failures stop being swallowed and show a FrmDialog, and the entry form fz is disposed after use.